The tutorial's "Choose" button in the steering popup has to be built by hand: created hidden, then wired to the tutorial's hide method field by field. Every other button comes from the shared tap helper. I want hidden buttons to come from that helper too, so the wiring lives in one place and cannot drift from how other buttons are built.

Right now, Buttons and Tilt in the choose-steering popup both go through SceneKit.Tap, which creates the object with Obj and sets control and methodName by reflection. Choose is different. It is made with Hidden, and its control and methodName are then set directly on the GameButton. The only reason it avoids Tap is that Tap always builds a visible object. The scene keeps Choose off until the code shows it.

I'll give Tap an optional shown flag that defaults to true. When shown is false, Tap uses Hidden in place of Obj, and the rest of the wiring stays the same. Choose then becomes a single Tap call with false, and tutorial.steeringChoose takes its gameObject. Callers that already use Tap keep the default, so they should be unaffected. I'll also update the doc comment to explain what "not shown" means. A test should check that Choose starts inactive, that its control is the tutorial, and that its methodName is "HideChooseSteeringPopup". It should also confirm that Buttons and Tilt are still created as before.